The exploration test harness does not build the dungeon's interface scene. Any step that draws on the UI is dropped, and the errors it logs are filtered out of the reported faults. Those hidden errors can mask real breakage. A battle started from an event also stops at launch, because nothing is in place for deployment.

The exploration should load its interface and battle-configuration scenes beside itself, as the game does. The tests should see those scenes loaded and unloaded, report every logged fault with nothing filtered, and follow a battle on into the deployment of the Mechanicus units.

Today ExplorationScene builds the persistent assets and libraries. When the Exploration scene loads, it adds the camera rigs, the DungeonManager and a BattleManager that has only its engine set. The battle room scenes get their room from roomScenes. No one builds the dungeon UI, so any task that reaches UIManager.GetUI throws. To keep tests green, Faults drops every logged line that mentions "Mechanicus.Dungeon.UI.UIManager.GetUI". That filter lets any regression in UI-driven steps pass silently, and I want it gone, with Faults returning everything logged.

The Exploration scene's Start is about to load DUNGEON_UI_SCENE_NAME and BATTLE_CONFIG_SCENE_NAME additively when they are not yet loaded. The harness therefore sees the UI scene arrive through OnSceneLoaded, just as it sees the room scenes. I'll branch on SceneConfig.DUNGEON_UI_SCENE_NAME after the room lookup and build the interface into that scene: the UiRoot from DungeonUiScene, one RectTransform child per panel type the expedition and deployment use, each linked through DungeonUiScene.Link, then DungeonUiScene.UiManager on the root. UINecronAwakening opens as a panel, so it also needs a UIPanel on the same object. The pause-menu test could keep building its own DontDestroyOnLoad root and nulling UIManager's private uis field, but then it would compete with the scene's own root. It should just call scene.Enter() and read UIManager.windowManager afterwards. I still need to check how OnSceneLoaded handles the battle-config scene, so it doesn't receive the Exploration objects by falling through.

Once UI errors surface, the battle from an event should get past TaskBattleLaunchDeploy into TaskBattleDeployMechanicusEntities. That probably needs a path-finding grid. I'll give the BattleManager object an AstarPath with a GridGraph named after GridManager.GRID.Grid_1x1, set to 8 by 8 nodes of size 1 and scanned. I'll wire a GridManager holding that AstarPath into the BattleManager's gridManager field. Deployment also probably spawns life HUDs and highlights nodes. So I'll register a UILibrary whose prefabHudEntityLife is a linked HUDEntityLife on a RectTransform object. I'll also register a VFXLibrary whose highlightGridNodeRed and highlightGridNodeBlue are small VFX prefabs. A Prefab<T> helper can create these under the inactive assets root, so they stay inert like real prefab assets.

StoryLibrary's reflection currently uses GetFields() with no flags, which only returns public fields. If any StoryDialog field is private but serialized, it stays null, and with the UI live, a tutorial step would then fault. I'll include instance, public and non-public fields so every dialog gets an empty StoryDialog.

The battle tests' helpers probably also need a SaveDataBaseObject listing the assets they create, since deployment may resolve references through it. That is another file's concern, and it should clear its list on dispose. The doc comments on the class, on OnSceneLoaded and on Faults need rewriting so they no longer say the UI scene is skipped.

The tests should pin down several things. After Enter, the Exploration, dungeon UI and battle-config scenes are all loaded, and after leaving they are all unloaded. AssertNoFaults holds with the filter removed. The event-launched battle reaches TaskBattleDeployMechanicusEntities in the "Arena" room with its template intact. The pause-menu test still finds its windows through the scene-built UIManager.